The looping pet animation timer in PlayPetAnimation can keep re-arming itself even when m_aPetModel is no longer present. The loop should continue only while a pet model exists, including while its body is still loading, and stop once the model is gone.

Right now PlayPetAnimation has two places that re-arm the timer through TimeCallBack.BeginForNormalCallBack with nPetPlayEffectTime. The first branch, taken when the animation can be played, fires AnimatorSetTrigger and then re-arms unconditionally. The else-if re-arms only when m_aPetModel is not null, for the case where the body is still loading. So the null check guards only the loading path. Whether the first branch can run with m_aPetModel null depends on its outer condition, which I still need to check. If it can, the loop probably never ends after the model is released.

I'll keep the trigger inside the first branch and move the re-arm into a single independent `if (m_aPetModel != null)` after it. That covers both the playing case and the loading case with one rule: re-arm while the model exists. The same pattern appears in two other panels, and I'll change those the same way. A test should check three cases: the timer re-arms after a trigger, it re-arms while the body is loading, and it does not re-arm once m_aPetModel is null.